When data-source connection checking is turned on, the school-structure import gets the check backwards. A file whose schools and year groups all match data that is already loaded is rejected with error 32. A file that brings in schools or groups nobody loaded before passes. The wanted rule is the opposite: the file should pass only when everything it refers to already exists, and should fail with 32 as soon as it has to create a school or group. The students and schedule parsers need the same fix, so that cross-file consistency checking works the same way across all imports.

Right now the parser keeps two kinds of lists. srcSchools and srcGroups hold what this file created: a school added to DataContainer.Schools, or a year group for which PrepareLevelGroup reports isCreated. dstSchools and dstGroups hold what it matched from earlier imports. The final block under CheckDataSourcesConnections loops over dstSchools and looks each one up in srcSchools by reference, then does the same for groups. It sets LastError = 32 and result = false on the first miss.

That test cannot mean what it is meant to mean. A reused school never goes into the created list, so any file that reuses something from earlier fails. A file that only creates things has an empty dst list and passes. The comments at the top and next to srcSchools.Add describe this same backwards idea, that created items "count as defined".

The real question is whether this file needed anything that was not already loaded. Anything in srcSchools or srcGroups answers that directly. So I can drop the cross-list search and test srcSchools.Any(), then srcGroups.Any(). I keep the existing order, where groups are only checked while LastError is still 0, so error 32 still marks the first failure. The loops and the break go away. The dst lists no longer feed the check, but I'll leave them as they are. I'll reword the three comments so they describe the new meaning: created entries are missing links.

The other parsers share the same pattern: the schedule parsers' teacher, subject and group checks, and the students parser's school and level-group checks. They get the same inversion, each keeping its own error code. There are edge cases to keep in mind. A file with no schools or groups at all now passes. A year group that already existed under a newly created school still fails, because of the school. The rejected file's additions still stay in DataContainer, which is unchanged behaviour.

Tests should cover three cases with checking enabled. First, a file that refers only to a school and year groups loaded before returns true with LastError 0. Second, a file that introduces a new school returns false with 32. Third, a file that reuses the school but adds a new year group also returns false with 32. With CheckDataSourcesConnections off, none of these should set 32.